On the stage-select screen, stage cards do not reliably show their own star ratings. A stage the player has cleared with two stars should show two lit stars and one dark one on its own card, and stages not yet played should show all dark stars. Each card must show exactly its own stage's result, so players can see which stages to replay.

While filling each stage card, the loop over the three stars looks up ids 11 to 13 with n.FindById(11 + i, true). It then sets mComImageId to gStarLightIcon or gStarDarkIcon, going dark when there is no save data. The cards are children of mNode and each carries the same star ids, so which node the lookup starts from decides which icons get painted. Starting from n evidently does not land on the current card's stars. I think the card being filled is the only one not yet dry, and the true flag probably makes the search pass over dry nodes. If so, searching from mNode reaches exactly that card's star icons. I'll switch the lookup to mNode and leave a comment on that assumption. I still need to check that nothing between building the card and this loop dries it early.

The test should select chapter 2 and give stage 18 two stars. Then it calls ReInit(18) and shows and hides the UI. It collects the children of mNode with mId 1000 and reads each card's star children with ids 11 to 13. Card 7 should read light, light, dark, and card 9 should be all dark. Together these pin down that stars land on the right card and do not bleed onto others.